In the regrow pass, the local guard value passed into the first decision is named as though it described an unvisited spot. It is really a zeroed placeholder that any outcome past the first two re-decides with the real guard. The misleading name invites misuse, so it should say what the value actually is.

Right now the loop over spots builds a GuardInput at the origin with a zero value once, before the loop. It hands that value to RegrowRules.DecideAt for every spot. The comment next to it already says it is a placeholder, and the surrounding comment says decisions run in two passes. Only outcomes that need the real guard pay for the query, and Whole and Waiting never depend on it. The name unvisitedGuard suggests the value models a spot with no visit. That is unrelated, because visit is a separate argument, looked up from the sidecar's Visits by zone. A reader could easily mistake it for meaningful data.

I am renaming the variable to placeholderGuard and leaving everything else alone. That means the construction, the comment and the DecideAt call all stay the same, and only the declaration and its single use change. The variable looks local to this method, but I still want a quick search to confirm nothing else refers to the old name. Since behaviour does not change, no new test is needed, and the existing regrow tests should keep passing.